Received text is garbled when a multi-byte character, such as "é", arrives split across two serial reads. The receive box turns each chunk into text on its own, so the partial bytes show up as junk instead of the intended character. Split characters should be shown correctly however the port happens to break up the incoming bytes.

Right now `ShowReceiveData` calls `Encoding.Default.GetString` on each chunk separately. When a character's bytes are split between chunks, each half is decoded on its own and turns into a bad character. My fix is to keep one `Decoder` from `Encoding.Default.GetDecoder()` on the form. I size a char buffer with `GetCharCount`, fill it with `GetChars`, and append that to `receiveBox`. The decoder holds back a trailing partial sequence until the next chunk completes it. I decode on the reader's thread and only marshal the decoded chars through `BeginInvoke`, so decoder state is updated in the same order the chunks arrive. Whether the reset button or reopening the port should also clear the decoder's pending bytes still needs a look.

The count test should pin this down. I write the first byte of "é" and wait for "Rx: 4  Tx: 0", which shows the byte was counted but not yet shown. Then I write the second byte and expect "oneé" with "Rx: 5  Tx: 0". This assumes `Encoding.Default` encodes "é" as two bytes, which is probably UTF-8 here. In the reopen test, I sleep past the 2000 ms read timeout so any read left pending from before the close has ended. That lets "again" reliably reach the new reader, so the extra "more" round is no longer needed.